In the line graph control, the major grid line switches are crossed. Turning on the X-axis major grid makes horizontal lines appear, and turning on the Y-axis major grid makes vertical lines appear. Meanwhile each line's colour and weight come from the other axis. Each axis's switch should control that axis's own grid lines, so the settings behave as their names suggest.

In GraphLineArr, the loop that steps HatchY draws horizontal grid lines for i > 0. It draws them with AxYGridColor and AxYGridWeight, from LeftInset to 95% of DataWidth, but it gates them on AxXGridMajorOn. The loop that steps HatchX draws vertical lines with AxXGridColor and AxXGridWeight, but it gates them on AxYGridMajorOn. The comments even record the mismatch. The pen choice already matches the axis that owns the ticks, so the wrong part is the switch. I swap only the two If conditions, so each loop checks its own axis flag. I leave the pens and coordinates alone rather than swapping them too. I update the comments to say the switch and the style now agree.

The same crossed condition exists elsewhere. GraphLineArr2 has the pattern with AxXGridMajorOn and AxYGridMajorOn in its NStep loops, and GraphLine has it with GridXMajorOn and GridYMajorOn. Those need the same swap, or the controls will disagree with each other. The i > 0 guard stays, so no line is drawn on the axis itself. Any user who set the flags to work around the old behaviour will see the lines change.

A test should enable only the Y major grid and check that only horizontal lines are drawn, in the Y colour. It should then do the reverse for X.